The nebula spawner's placement and cleanup code uses loop variables named item, item2 and item3. The connectivity check near it also uses a bare item. These names say nothing about each tri's role: one is a tri being tested for placement, one is where a flood-fill group starts, one is a filled tri that may be reverted, and one is a neighbour. The nearby comments have to make up for this, and one of them even refers to "item2". Rename them so the code reads on its own. Keep behaviour exactly the same, including placement order, the patch-removal threshold and the adjacency search.

Today the spawner runs in several stages. It visits the tris in trisInBounds nearest-first by distance to bounds.Center. Each tri that passes TestLocation has its previous type stored in originalTypes and is then set to NebulaType. Next, for every tri not yet in visitedTris, it flood-fills the connected group of this type into filledTris. If that group is smaller than MinPerlinNebulaTris, each filled tri that has an entry in originalTypes gets its old type back. Separately, the connectivity check walks tri.GetAllAdjacent(true). The first neighbour that is not NebulaType seeds a distance-ordered queue, and every other such neighbour goes into an unreached set. The loop variables in all of these are item, item2, item3, and item again. Nothing is broken, but a reader has to work out from context which tri is which. The comment above the FloodFill call names "item2" explicitly, so the prose is tied to a meaningless identifier.

The fix is to rename only, each name chosen for the variable's role. The placement loop variable becomes tri. The outer flood-fill loop variable becomes startTri, because it is where each FloodFill begins. The inner revert loop becomes filledTri, matching the filledTris set it iterates. The neighbour loop becomes adjacent. I considered leaving `item` as a generic name and adding more comments, but the comments already carry too much of the explanation. Renaming removes that need, and the FloodFill comment can then say "starting at startTri" naturally.

There is one scoping point to check. The neighbour loop sits in a method that already has a parameter named tri, so reusing tri there would collide; adjacent avoids that. In the placement method, tri is free at that point and describes the variable accurately. filledTri must not shadow anything either. The names differ from filledTris only by the plural, which is readable and does not conflict. The out variable originalType stays as it is. The LINQ range variable t in the orderby is also left alone, since it is a short-lived lambda-style binding.

Nothing outside these loops should need to change, because these are locals. Every use inside each loop body has to be updated consistently: the TestLocation argument, both the originalTypes.Add and sim.Nebulas indexer uses, the FloodFill call, the TryGetValue lookup and restore, and the queue, visited and unreached calls. The comment mentioning item2 needs updating too. A similar cleanup of the vague mapNode1 and mapNode2 names in GetConnectionNode, to closest and currentNode, fits the same effort.

Because behaviour must not move, a test should pin the observable output rather than the names. Generating with a fixed seed should give identical nebula layouts before and after. That means the same tris set to NebulaType, and the same small groups below MinPerlinNebulaTris reverted to their recorded original types. Tris that already had this type before the spawn should be left unchanged. The adjacency check should return the same result on a crafted case with several separated non-nebula neighbours.